Several methods in the dimension adaptation code use vague local variable names. The index returned by targetSelector.GetTarget is called `i2`, and strings in the hard-items summary are called `str`. This makes the content-selection and summary logic harder to read and review. I want these locals renamed to say what they hold. Behaviour, return values and output text must stay exactly the same.

Two content-selection paths work the same way. One picks from `indices` and the other from `knownIndices`. Each stores the result of `targetSelector.GetTarget(..., rand)` in `i2` and then returns `difficultyAdjustedContent[i2]`. The name `i2` suggests a second loop counter, but the value is really the chosen index into the content list, so I'll call it `targetIndex`. The hard-items method reuses the name `str` in two separate scopes. In the first it holds `nt.firstTarget.RichText` while checking for duplicates before adding to `hardItems`, so it becomes `target`. In the second it holds each entry while joining with ", " into the StringBuilder, so it becomes `hardItem`. I'm keeping each variable at its own scope and not inlining, because the names carry the meaning. The same kind of tidy-up is happening in the general-dimension code, where a temporary local is folded into a direct return.

This is purely a rename. No conditions, bounds, duplicate checks, separators or return values change. I need to make sure no new name clashes with an existing local in the same method. The loops use `i`, and neither `target` nor `hardItem` appears to be taken, but I'll confirm with the compiler. Existing tests on target selection and on the comma-separated hard-items string should pass unchanged. A useful one would pin the output for duplicate first targets, for example that the same item appears only once.